The bike's state for being out of play, not dead and not yet started, is changing in PlayerControls. The score UI still checks the old state, so it must follow. It should still save score values to PlayerPrefs exactly once when the player dies or is in that stopped state.

Right now the score UI's update shows the current score while playing and clears isAllValsSavedToPlPrefs on every playing step. When the state is Dead or Idle and that flag is false, it saves. Because the flag starts false, an idle state before play writes the loaded values back once. PlayerControls.GameState is probably getting a Stopped member in place of Idle. If so, this check no longer compiles, or it no longer matches the state the bike sits in. The plan is to compare against Stopped and update both comments to match.

I considered testing "anything but Playing". I rejected it because that would also include Pause, which the pause button in GUIManagerUGUI sets, and saving on pause is a behaviour change I don't want here. Any other uses of Idle across the project still need a look.

A test should check three things. Saving happens exactly once on entering Dead. It happens once in the stopped state before any play. It happens again only after at least one playing step.